In the Detect2 category popup, tapping an individual category item opens that item's link. The popup's jump control does nothing useful, though. It should open the link of whichever category the grid is currently centred on. Users expect the jump to take them to the category in focus, so it needs to work.

Today csCategoryPopup builds one csCategoryItem per table row, and each item's OnTouchItem opens its own URL through Application.OpenURL. The jump handler, OnJumpLink, does not open the link for the item that is currently in focus. When the popup first opens, the grid is probably centred on the first item, so jumping right after opening should open category 1. A tap on item two just before that must not change the centred item. I want the jump to ask the centring component which child is centred and fire that item's link. I don't want to reuse the last tapped item, because tapping and centring are separate states. I still need to check how the centre-on-child component reports its centred object, and what should happen when nothing is centred yet.

The existing popup test is the natural place to extend. I'll keep a reference to the popup, tap item two and check the category/2 URL. Then I'll send OnJumpLink and assert that the last log is the category/1 URL. That proves the jump follows the centred item and not the tapped one, and that no exceptions were raised.